The soldier controllers share a protected field called `im` that holds the target a soldier is currently chasing or attacking. The name tells a reader nothing. It is read and written in the base controller, in the walking soldier and all through the flying soldier's targeting and movement code, so anyone working on targeting has to puzzle out what it means. Rename it to something that says it is the tracked target, in every controller that uses it. The rename must not change behaviour: target selection, dropping targets, movement and attacks should all work exactly as they do now.

Today the base soldier controller declares a protected `ITargetHandler im`. The base update clears it when its game object drops below y 0. `GetAttackTarget` returns null when it is unset, nulls it when its game object has been destroyed, and otherwise raycasts toward its position. The walking controller assigns its `currentTarget` to it right before calling `GetAttackTarget`, and a comment there already has to explain what `im` is. The flying controller leans on it most. It re-queries `Target.GetClosestTarget` when `im` is null or no longer targetable, first with the preferred tags and then with a fallback: rooms for an ignoreWalls flier, any defender otherwise. In the move logic it computes a spot short of attack range on the far side of the target. It also sets `lookDirectionTarget` from the target's position.

The only problem is readability. A two-letter name is opaque on a field that the whole targeting flow depends on. I'm choosing `trackedTarget` because the field holds the target the soldier is following across frames. That sets it apart from the per-call result of `GetAttackTarget`, which in the flying controller lands in `attackTarget`, and from the walking controller's `currentTarget`.

I'm doing a straight rename and not restructuring anything. I could move the null and destroyed checks behind a helper, since the same "null or GetGameObject() null, then clear" pattern shows up in `GetAttackTarget` and in the flier's move method. That would be a behaviour-adjacent refactor, though, and it would muddy a change meant to be purely mechanical. I'm leaving the logic exactly as it is, including the order of the checks and the exclusion lists.

Because the field is protected, every subclass that touches it has to change in the same step or the build breaks. I know about the base, the walking and the flying controllers. Any other soldier subclass, and anything reaching the field by reflection or serialization, still needs a look. It is a non-serialized protected field initialised to null, so probably no scene or prefab data refers to it. The walking controller's comment that names the field gets updated too, so it doesn't point at a name that no longer exists.

No test should notice a difference. If targeting tests exist, they should still pin down three things. A flier with no valid target stops and clears its moving animation. An ignoreWalls flier falls back to rooms when no preferred target is found, and never picks an underground room. A target whose object goes below y 0 or is destroyed gets dropped so the next search starts fresh. A clean compile across all the controllers is the main check that no reference was missed.